Masks over hand tiles are looked up by slot index, not by the tile they cover. So a mask can be missed or the wrong one removed. Hiding a departing player's floating info panel also fails because it is looked up in the wrong collection. Both lookups should find the right object.

Today SetZheZhao and RemoveZheZhao look up "zhezhao_" plus the raw index. SetZheZhao returns early if that object exists. RemoveZheZhao destroys whatever the lookup returns, and a null result is a no-op. The masks probably belong to specific tiles in MyShouPai. An index-based name therefore stops matching once the hand changes, which would leave a mask behind or miss an existing one. I will key both lookups on MyShouPai[index].name, keeping set and remove symmetric. I still need to check that the code creating masks uses the same name. That name-based lookup also assumes index is within MyShouPai's bounds.

The scene setup no longer registers "information_float#" under PlayerInfo. In the seat-clearing code, PlayerInfo["information_float" + index] would then probably fail. I will read it from PlayerInfoObject instead, and I need to confirm that collection holds those keys. A test should cover two things. First, after the hand is rearranged, removing a mask removes the one on the intended tile. Second, a player leaving hides their floating panel without error.